The test helper that waits for a condition fails too early. Its deadline counts only gameplay time, and some waits depend on server answers that arrive in real time. When frames run fast, tests time out before the server replies. Waits should allow for both kinds of delay before failing.

Until runs frames until the condition holds and asserts each frame that Time.time is still below Time.time + seconds. That deadline is gameplay time only. The game's own steps fit it, but a server reply takes wall-clock time. In tests frames can advance gameplay time faster than real time, so the gameplay deadline can pass before the reply arrives, and the test fails falsely. Dropping the gameplay check for a real-time one would break the opposite case, where frames advance gameplay time slowly. So I fail only when both budgets are spent, with a Stopwatch measuring real seconds alongside Time.time. That needs System.Diagnostics, and a Thread.Sleep(1) each frame to keep the loop from spinning, which needs System.Threading.

The seconds default of 10 stays, and it now applies to both clocks. Hitting the deadline exactly no longer counts as a timeout, since both comparisons are strict. A test should pin that Until does not fail while one clock is still under the budget.